`CalculateOptimalHeight` can hang forever. If the chart's extra legend box never becomes narrower than the control, the method keeps growing the control's height with no end. It should always return and settle on a sensible height. Each pass also leaks the chart bitmap it renders only to measure the legend, and that leak should stop.

Today the method loops while `iTmp` is zero. Each pass renders `m_oChart.GetChartBitmap()` so the library lays out the legend, then reads `ExtraLegendBoxes[0].GetRectangle()`. If the rectangle's width is less than `this.Width`, it takes the legend height and leaves the loop. Otherwise it adds 15 to `this.Height`. Nothing stops the loop when the legend's width never drops below the control's, so the control keeps growing without end. Every rendered bitmap is also kept in `oImage` and never disposed.

I'll keep the width test but add a second way out. On the first pass that fails the width check, I record the gap between the control height and the legend height. Later passes then stop once the current gap exceeds that first gap plus the legend height. At that point the extra height is larger than the legend itself, so more height probably won't let it wrap any narrower. I prefer this to a fixed count of passes because it scales with the legend's size. When the loop stops this way it falls into the same success branch, so the existing margin logic still runs. The bitmap I'll dispose right away, since only the layout side effect matters. A test should use a legend that never fits the width and check that the method returns with a bounded height. A second test should check that a legend that fits on the first pass gives the same result as before.